In FestivalManager, two local variables are named `price` even though neither holds a price. One is a wait time in seconds, the other is the coin reward item. The misleading names make the reward and timing logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

`GetWaitTimeForReward` evaluates the `WaitTime` expression with the cost as "p" and the player level as "l". It casts the result to int and returns at least 1. The value it returns is a duration, probably in seconds, yet it is stored in a local called `price`. In `GetReward`, the `Item` built from the coins id and `RewardCount` is also called `price`, but it is the reward handed to `AddItem` with `Festival.Instance.MapObject` and `ProcessMethod.Replace`. Both names look like copy-paste leftovers, and they suggest the player pays something when they don't.

I'll rename them to `seconds` and `reward`. That is enough: both are locals, so nothing outside these methods depends on the names. I'll leave the expression arguments, the `Mathf.Max(1, …)` floor and the `AddItem` call untouched, because the goal is only clarity. No test needs to change, since behaviour stays the same. Existing coverage of the wait time and the reward grant should still pass unchanged.